The class scene gives users no way to pick which microphone to use. Speech steps such as Zoe's conversation need the right input device. Users should see every available microphone listed when the class opens and be able to choose one. The choice should apply immediately and be saved to the robot's data on the server.

Right now GeneralScript's setup in its start-up code gets the Animator and ApiClass and starts api.getEtapas(), but nothing fills the microphone picker. The fields for it already exist: prefabMic, micChosenOne and micNotChosenOne, and a mics list. The speech steps read ReadingFile.micro to pick a device from Microphone.devices, so a selection has to feed that value.

I'll add a ListMics call at the end of setup. It walks Microphone.devices and instantiates one prefabMic per device under "ContentMics". Each entry gets its index through MicChooseController.SetInfo. ChooseMic(int) first calls UnChoose on every entry, so the controller can then mark the clicked one. It sets ReadingFile.micro, calls ReadingFile.instance.UpdateMicro, and starts RobotData.RegisterRobotMicro with the index as a string.

Indexing mics[i] assumes the list starts out empty. I still need to check that MicChooseController calls back into ChooseMic and swaps the sprites. A test should check one entry per device, and that choosing one updates ReadingFile.micro.